The object definitions in PlayObjects each build a list of per-body integers and pass it as the last argument to `outfit.Initialize`, but the list has a different, misleading name in every file: `affectAll`, `Tags`, `spriteIndex`, `polyMaxes`. In some files the other lists are also named in ways that hide their role. Readers cannot tell that these values are collision groups, and new objects get copied with the wrong idea of what the numbers mean. Please give these lists consistent names that reflect their real purpose, with no change to behavior.

In this file, which builds a two-wheeled object with left wheel, right wheel, seat, handle and back parts, a `List<int>` named `affectAll` gets one entry per body part: 0 for the left wheel and 1 for each of the others. It is then passed as the final argument to `outfit.Initialize`, after the joint lists and `masses`. The name suggests a flag meaning "affect all", but the values work as group numbers. Sibling files pass the same parameter under names like `Tags`, `spriteIndex` and `polyMaxes`, and one of them uses 0, 1 and 2. So the parameter is really a collision group per body, and the names are just leftovers that mislead.

I'll rename the local to `collisionGroups` here and in the other object definitions, so every call site reads the same way. Where I touch the joint lists I'll also give them consistent names, such as `connections` and `jointAnchors`. I'm choosing a local rename over adding comments or a wrapper type because it is purely cosmetic: the values, their order and the argument position in `Initialize` all stay the same. Adding a comment per `Add` call, as the `// info` notes in one file tried to do, drifts easily and explains nothing. The `Initialize` parameter name itself is probably worth checking so it matches. If it already says something like collision groups, nothing else needs to change.

The one real risk is missing a use of the old name, which the compiler would catch, or accidentally changing a value while editing the `Add` calls. Since behavior is unchanged, the check is that the object still builds the same bodies: the list still has one entry per polygon group, with the same 0/1 pattern, and the wheel still collides with the frame exactly as before. A quick scene load of each renamed object should confirm nothing shifted.